Every stored procedure that fakes a view builds its empty result table with the same four lines. It gets the entity map, creates the table, names it after the view, and relaxes nullability on the non-key columns. Keeping that boilerplate identical everywhere is error-prone. I want one shared way to get an empty, correctly shaped view table.

Right now each procedure calls ObjectContext.EntityMapFactory.GetMap(type).CreateDataTable() and sets TableName to a hard-coded string. In this file that string is "ViewPatientCaseSummaryExtendedCodeAndUnits". It then loops over the columns that are not in PrimaryKey and sets AllowDBNull to true, so rows can be filled partially. The same block appears in the audit, pharmacy, deposit, visit, carrier, message-filter, medication, patient-header, payer-credit and transaction procedures. The only thing that changes between them is the type and a literal name that must match it by hand.

I'll put this in a single helper, ViewTable.Empty(Type), that does all three steps, and call it everywhere. Deriving the table name from the type's name removes the chance of a mismatched literal. This holds because every existing string equals the short type name, for example "AR_ViewTransactions". Key columns must keep their non-null setting. A test should check that the helper gives the type-derived TableName, leaves primary-key columns non-nullable and makes all other columns nullable. The other procedures not yet converted still need a look.